Reloading the Bigo splash ad destroys the existing ad object and then calls Load on that same destroyed instance. Reloads therefore cannot succeed. Analytics for a not-ready show also read the stored ad info directly. Loading should reuse a live splash ad and skip cleanly when there is none, and the not-ready report should use the current ad info.

Right now LoadAd calls DestroyAd on splashAd whenever it is non-null. Then it builds a BigoSplashRequest and calls splashAd?.Load on that same reference. The null-conditional only guards against null, not against a destroyed object, so every call with a non-null splashAd runs Load on an ad I just tore down. I'm changing the check so that a null splashAd makes LoadAd return early, and a live one is loaded directly, with no destroy. This is simpler than recreating the ad inside LoadAd. Creation and teardown probably belong to ApplyAdUnit or wherever splashAd is assigned, and I still need to confirm that is where the old instance gets destroyed when the unit changes. If it doesn't, swapping units could leak the previous ad.

In the not-ready show path, the analytics call n.XLjzUpnD reads ghWlcSjp from this.adInfo. I'm switching it to CurrentAdInfo(), probably so it reflects the active unit's info and doesn't break when the field is stale or unset. I need to check that CurrentAdInfo never returns null there.

Tests should pin down three things. A reload calls Load on the live instance without destroying it first. LoadAd with no splashAd does nothing. The not-ready event reports the id from CurrentAdInfo.